Two of the phone test classes each keep their own private copy of the same "new customer signed in on a new phone" helper. Each copy creates a customer through the server fixture, runs an optional setup step for that customer, then logs a fresh phone in with the customer's email and password. The copies are identical except for their doc comments, and those comments already describe the customer in different ways. The helper should exist once, in one place, so every phone test gets the same signed-in starting state and any future change to it is made only once.

Right now this test class and another one each declare a private `SignedIn(Func<Customer, Task> before = null)` that does the same four things. It awaits `server.NewCustomer()`, awaits `before(c)` when it is given, creates a `Phone`, and calls `LogIn(c.email, "pw-" + c.email)`. The two doc comments already disagree: this one says "home 1 Main St, 77003", the other says "Ann Lee, home 77003". That is how copies drift apart, and a third phone test class would probably add a third copy.

I'll put the helper on the server fixture, next to `NewCustomer` and `SignIn`, since every test class already holds `server` and the helper needs nothing else. It will be `internal`, and inside the fixture it calls `NewCustomer()` directly. The doc comment will merge both versions: Ann Lee, home 1 Main St, 77003, with what `before` saves. I'm choosing the fixture over a shared base class because these classes take `server` through their constructors, and a fixture method keeps them independent. The alternative of pulling up only the phone part would still leave the customer setup duplicated.

Both private copies go away, and each call site becomes `server.SignedIn(...)`. That covers the card-source setup, the scheduled order, the async lambdas that place several orders, and the calls with no arguments. Nothing about behaviour changes: `before` still runs before the login, so seeded orders and cards are in place when the phone first loads. No new test is needed. The existing tests passing with only their call sites changed would show the move kept the same order of setup and login.